The XML doc comments in the commit-gate helpers for Mother check logic still carry internal milestone labels such as "Pezzo 4", "Pezzo B", "Pezzi 5–6" and "Pezzo 6". Those labels described how the work was split while it was being built. They tell a reader nothing about what each method does, and they will confuse anyone who never saw the original plan. The summaries should drop these labels and describe only the behavior, so the API docs stand on their own. No logic should change.

This class is the commit gate that sits on top of MotherCheckRules. It holds the concrete move and attack permission checks, a filter variant of FilterMovesUnderCheck, the end-of-turn predicate IsLethalCheckCleared, and the terminal invariant IsCheckResolvedAfterCommittedAction. Each of these summaries starts with a tag like "Pezzo 4 —" or "Pezzi 5–6:". That points back to a build sequence the code no longer reflects. The actual description follows the tag and is already enough on its own.

The right fix is small. I strip each prefix and keep the sentence that follows, capitalizing it where needed. For example, "Pezzo 4 — gate di commit" becomes "Gate di commit", and the class summary "Gate di commit pezzo 4" becomes "Gate di commit". I considered turning the labels into something more meaningful, such as naming the phase of the turn. But the method names and the existing text already say whether each method is a move gate, an attack gate, an end-of-turn check or a post-commit invariant, so another label would only add noise.

I need to keep every cref intact. That covers MotherCheckRules, WouldResolveLethalMotherCheckAfterMove, WouldResolveLethalMotherCheckAfterAttack, WouldAllyAttackExposeMotherToLethalThreat and FilterMovesUnderCheck, so the doc links keep resolving. Signatures and bodies stay as they are, so nothing in behavior moves. The same "pezzo" labels probably appear in other files in this area, such as MotherCheckRules itself or the restore-invariant code. Those need a look so the cleanup is consistent, and any cross-reference in them that names a piece number should also be reworded.

No new test is needed, because only comments change. The existing tests for the commit gate and restore invariant should keep passing unchanged. A build with XML documentation enabled should produce no new warnings about broken crefs.